The section-building helper in `Scenes` creates the coin in one statement, keeps a local reference to it, and positions it several lines later, after the block is placed. This makes the helper harder to read. The coin's setup should read as one step, with the same result for every lane.

Right now the helper builds the section and its block collider. It then makes the "Coin" prefab tagged "Moneda", wraps it with `Trigger` at 0.5 by 0.5, and keeps its transform in a local `coin`. Only after placing the collider at `(lane, 0)` does it set the coin to `(lane == 2 ? -2 : lane + 2, -6)`. The local is used exactly once. Splitting the coin's creation around the block's positioning makes the flow look more order-dependent than it is. I plan to drop the local and set the position on the result of `Trigger(...).transform` in the same statement, after the block is placed.

Moving the coin's creation after the collider's position assignment is fine. The collider prefab is still created first, so the children are probably still added to `section` in the same order. Nothing in the helper reads the coin's position before it is assigned. A test should still check that lanes 0 and 1 put the coin at x = lane + 2, that lane 2 puts it at x = -2, that y is -6, and that the block stays at `(lane, 0)`.